The test suite names its tests and class summaries after job numbers, such as "Job9_" and "Jobs 9 (parse a menu definition) and 12". These numbers mean nothing to anyone reading the tests or a failure report. Each test and summary should instead say in plain words what behaviour it checks, so failures are readable without a job list to decode them.

In the menu tests, the class summary opens with "Jobs 9 (parse a menu definition) and 12 (menu items routed to the engine)". The two tests are Job9_DefinitionGivesItsItemsSeparatorsShortcutsAndSelectors and Job12_ItemsReachTheEnginesCommandTargetWithTheirArgument. The numbers point to a list that lives outside the code. The rest of each name already describes the behaviour, so the prefix only adds noise to test output.

I'll drop the JobN_ prefix and keep the descriptive part of each name as it is, rather than rewording it. The summary becomes a plain sentence about the menu definition being parsed and its items routed to the engine. The same cleanup goes across the other test classes: the Program Explorer, code model, error management, main window, instrument dialogs and services tests. Their summaries get the same treatment, so no "Jobs" references are left anywhere in the suite.

This is a rename only, and the test bodies stay untouched. Still, I need to check that no stripped name collides with another test name in the same class. I also need to check that nothing filters tests by the old Job prefixes, such as a script or CI step. That second point probably needs a search of the project.